The store-facing proxy tests cover messages and the refusal of bad credentials, and nothing else. Three store operations have no tests at all: managing order templates (create, update, list, delete), registering an inventory and reading it back from the history, and uploading a device's client log. A regression in any of them would go unnoticed until a store reports it. I want end-to-end tests against the stub server that show each operation round-trips correctly for a known store. These tests should pin the behaviour stores rely on, including that a deleted template is marked deleted rather than removed.

The existing fixture already has a way to build a client through `Proxy()` and to run it against a stub server. The current tests check that messages M1 to M3 come back and that a refused call carries "Unauthorized" in its error message. The template, inventory and client-log calls on the proxy are not exercised anywhere in this fixture. So the gap is coverage only. I am not changing any production behaviour here. I am writing down what these calls are expected to do now.

Each new test uses the same store identity, so I keep one store id and its key as class-level constants instead of repeating literals. For templates, a single test walks the whole lifecycle. It creates a "Dairy" template with one row, renames the returned instance and sends it back through `UpdateOrderTemplates`, lists, deletes, then lists again. Chaining the steps means the update and delete act on the server-assigned Id, which is the realistic flow. The important edge case is what delete means. The listing after delete should still contain the template, with `DeletedOnUtc` set. That is the soft-delete contract clients sync against, so I assert it explicitly rather than asserting that the template is absent.

For inventory, I register one named inventory ("Shelf 4", item 2001, quantity 7) and then query the history with a 30-day `ClosedAfterDays` window. Other tests or seeded data may put more inventories in the history, so I look for a match by name and line quantity instead of asserting an exact count. Whether a freshly registered inventory counts as "closed" within that window depends on the server, and that still needs a look.

For the client log, the service only returns a boolean. So the test also checks the side effect: a file whose name contains the serial number appears under a server-logs folder beneath `StubServerHost.Folder`, and its content equals the data that was sent. I need to confirm that the stub host exposes that folder and writes logs there, and to add the System.IO and System.Collections.Generic usings the new tests need. Using `Single()` on the matched files also pins that exactly one log file is written per upload.